The dose-error legend colours the two sides of the target dose differently. Below the dose the bands run green, yellow, red as the error grows. Above it, a moderate overdose still shows green and a large one only yellow. Over- and under-dosing by the same amount should get the same colour, so the map reads correctly on both sides.

LegendaErroDaDose builds a list of points, each with a colour. The list starts with float.MinValue in the last colour. Next come the negative points, from the widest percentage to the narrowest, each with colors[i]. Then the positive points, each also with colors[i], and finally float.MaxValue. A band takes the colour of the point where it starts. That works on the negative side, where each point opens the band nearer to the dose. On the positive side a point opens the band beyond it, so colors[i] lands one band too close to the dose. With dose 10 and percentages 0.1 and 0.2, the range from 1 to 2 comes out green and everything beyond 2 comes out yellow.

I'll keep the negative side as it is and move the positive side up one colour. Positive point i takes colors[i + 1], and the last one falls back to colors.Last(). That makes the bands mirror each other without reordering the list. The comment should say why the two sides are indexed differently.

A test in DadosTests should pin down the example case: 0 is green, and ±1.5 and ±3 are yellow and red in pairs. That needs the Color type imported from Solribex.Mathematics.Model.Drawing.